The worker classes in TELLAREX write their NLog output under the App class's logger name, not under their own. Log lines from the git worker therefore can't be told apart from other sources. The worker should log under its own name. Its unused GARDENOR usings also clutter the file and tie it to GARDENOR namespaces it doesn't need.

GTGitWorker builds its static Logger with NLog.LogManager.GetLogger(typeof(App).ToString()). Every line it writes is therefore filed under App. GTNewLayoutWorker and GTDbSettingModifyer make the same mistake, and the new GTDbWorker already takes its own type. Tying the worker to App also puts a WPF type into a static initializer. That matters if this code is ever loaded where the WPF assemblies are missing, which the scanning changes elsewhere already allow for. I'll switch each logger to typeof of its own class. I'm not adding a shared helper, because one line per class is clearer and matches GTDbWorker.

I'm also dropping the usings for GARDENOR.Gardenor.Shared.Interface, GARDENOR.Shared.Data.interfaces and GARDENOR.Version. I expect nothing in the file uses them, but that still needs a check. The build will catch a wrong guess. A test can check that the worker's Logger.Name equals the full type name of GTGitWorker.